The status column on our entities has been renamed to TrangThai, matching the Vietnamese naming used everywhere else. The BLL for TaiSanKhac still filters on TaiSanKhacFields.Status in every lookup that takes a bStatus flag: by NguonGocHinhThanh, DiaChi, XaId, Uid, Oid and NguoiSuaId. The DAL no longer exposes Status, so these methods no longer build. The same rename is going through the other BLL classes at the same time. TaiSanKhac's status-filtered lookups need to keep returning only records whose status matches bStatus, and the BLL needs to compile again.

Right now every status-aware lookup in the TaiSanKhac BLL class follows the same pattern. It creates a RelationPredicateBucket, adds a predicate on the lookup field (NguonGocHinhThanh, DiaChi, XaId, Uid, Oid or NguoiSuaId), adds a second predicate comparing TaiSanKhacFields.Status with bStatus, then opens an adapter from DataAccessAdapterFactory and fetches. Most lookup fields come in two overloads: one fills PRIRAVIA.DAL.HelperClasses.EntityCollection by its full name, and the other uses the short EntityCollection name. Both carry the same status predicate.

The problem is that the status field on the entity is now TrangThai, so TaiSanKhacFields.Status no longer resolves. The other BLL classes changing alongside this one make the same switch. BienDong, SaoLuuGiayChungNhan and GiayChungNhan now use the FieldIndex.TrangThai enum member in PredicateFactory.CompareValue, and ThongTinChuongTrinhDat uses ThongTinChuongTrinhDatFields.TrangThai. This class needs the matching move so the whole BLL agrees with the entity model.

The fix is a one-for-one rename: each TaiSanKhacFields.Status becomes TaiSanKhacFields.TrangThai, with the comparison against bStatus kept as it is. I am not keeping a Status alias in the DAL, because that would leave two names for one column and undercut the purpose of the rename. I am also not switching this file to the PredicateFactory.CompareValue style used in some sibling classes. This file already builds predicates through the Fields operator overloads, and changing style here would be noise unrelated to the rename. The meaning of each filter stays the same: an AND of the lookup-field equality and the status equality.

The main risk is missing an occurrence. The pattern repeats across the NguonGocHinhThanh, DiaChi, XaId, Uid, Oid and NguoiSuaId lookups, and any Status reference left behind breaks the build. A compile of this file is the real check, plus a search for any remaining Status reference on TaiSanKhacFields. I also have to be careful not to disturb the lookup predicates themselves.

Outside this file, other callers, the SelectAll-style helpers and UI or report code may still refer to Status on TaiSanKhac entities or in sort expressions, and those probably need the same treatment. That still needs a look. The generated TaiSanKhacFields and field index must actually expose TrangThai with a type that compares against a bool, which I should confirm in the DAL. One of the sibling changes also drops stale using directives (BLL and the CollectionClasses namespace). Before removing anything similar here, I will check whether this file has stale usings that stop compiling.

For testing, I want a case per lookup: seed TaiSanKhac rows that share the lookup value but have different TrangThai values, call the method with bStatus true and then false, and assert that only the matching rows come back. Covering both collection-type overloads matters, since each builds its own filter. A build-level check that nothing in the BLL still refers to a Status field would catch any leftover references across the wider rename.